A module's periodic updates can only be held off piece by piece today. When a caller needs the module control, its diagram view model and its drives list to stay still together, for example while reading or exporting their state, there is no single way to do it. Without that, one part can refresh halfway through while the others are held.

The class holds three parts: Control, DiagramViewModel and DrivesListViewModel. It already has SyncUpdate, which brings all three up to date with the controller. Nothing lets a caller pause all three at once, so each caller would have to know which parts refresh themselves and lock each one separately. Some of the three may not implement IPeriodicUpdate at all, and any of them can be null.

I'll add a GetUpdateLock method on this class. It checks each part with an `as IPeriodicUpdate` cast and takes that part's own lock. A null part, or one that doesn't update periodically, drops out of that cast. The locks collected this way go into UpdateLockHelper.MultiLock, so the caller disposes one object. I assume MultiLock releases every lock it holds and tolerates an empty list, but I still need to check that. A test should show two things. First, each periodic part is held until the combined lock is disposed and released afterwards. Second, missing or non-periodic parts cause no failure.